The numeric types are full of casts that change nothing: a value cast to the type it already has, a widening from int to double that C# does anyway, or a detour through BaseEntry just to reach a conversion. They make simple arithmetic, comparison, sizing, factorial and random code hard to read, and they hide which operator really runs. I want these casts cleaned out of this file, and the same cleanup applied across the sibling numeric types. Every result, exception and error code must stay exactly as it is.

In this class, the arithmetic methods switch on value.Type. In the Double branch they cast `this` to TDouble, even though `this` already is a TDouble, and then apply the operator. The Fraction branches already use `this` directly and return `.obj`. The greater-than and less-than methods cast both sides up to BaseEntry before comparing, for both the Double and the Fraction cases. The sizing code, the zero-matrix code and the factorial check convert the truncated int back with an explicit (double) before comparing it to D. The random method casts the int from Random.Next to double before returning it.

Most of these casts change nothing. Casting `this` to its own type does nothing. When an int is compared with a double, C# promotes the int to double by itself. A method with a double return type converts an int result implicitly. So dropping the casts in the arithmetic, sizing, factorial and random code cannot change behaviour. The whole-number checks work the same as before: 2.5 truncates to 2, fails the comparison and still throws Value12. A negative whole size still passes the check, as the existing comment says. 0! still gives 1, and 171! still overflows to infinity and is rejected with Value2. Random still returns a value from 0 up to but not including (int)D.

The comparisons need the most care. Going through BaseEntry picked one specific operator overload on purpose. If I write `this > (TDouble)value` or `this > (TFraction)value` instead, the compiler may bind to a different operator, either one declared on TDouble or one reached through an implicit conversion. I still need to check which operators exist for TDouble against TDouble and TDouble against TFraction, and confirm the result is the same as the BaseEntry comparison. If TFraction can only convert to TDouble, a fraction could be compared as a rounded double, and that would be a real change. I also need to make sure the new binding does not call back into these same methods. The Infinity branches keep their explicit TInfinity casts, because there the cast chooses the type.

I could leave the BaseEntry casts on the comparisons and only remove the obviously useless ones. But the point of the task is to make it clear which operator runs, so I prefer direct comparisons, as long as overload resolution gives the same operator. If it does not, I keep the cast in that place.

The same cleanup runs through the related types. In TNumber, the `(TNumber)(BaseEntry)` double casts become single casts. Its implicit conversion from double still goes through the BaseEntry operator, so its comment needs rewording rather than removal. The TSystem comparisons lose a self-cast on `new TSystem(...)`. The matrix power code returns with a single cast. The TInfinity equality compares num and den without the TDouble casts. Its comment says these can be null, so the equality operator that gets picked must still handle nulls. I need to confirm that the operator chosen without the casts is a TDouble overload that does.

Tests should pin down the results. Double with Double and with Fraction for all four arithmetic operations. Greater-than and less-than against doubles, against fractions that do not round exactly, and against infinities. Value12 for non-whole sizes and for non-whole zero-matrix dimensions. Factorial for 0, 170 and 171. The range of the random method. Equality between two infinities, and between a matrix and a system.